A file in the UserManagement domain has a cluster of using directives it no longer needs. One is Core.Util; the rest are CommonCache sub-namespaces and the Impl namespace. They add noise and probably compiler or analyzer warnings, and they make the file's real dependencies harder to read. The imports should reflect only what the file actually uses.

The file currently imports RaltaDor.IceNet.Core.Util. It also imports the CommonCache sub-namespaces PartySearchIndexCache, UserCache and UserDataCache, plus Domain.UserManagement.Impl. Nothing in the file appears to reference types from these namespaces any more. The parent CommonCache namespace, BusinessObjects, Queries, Core.Database and the Sdk namespaces still seem to be the ones actually in use, so those stay. This is part of a broader cleanup of stale usings across the domain assemblies. Elsewhere, explicit aliases for IUser, IParty and ITeam are added where names would otherwise clash.

Before removing each directive, I need to confirm that no extension method, attribute or type in the body resolves through it. Removing such an import only shows up as a compile error, or worse, as a silent switch to a same-named type in another namespace. The check is a clean build with no new errors or ambiguity diagnostics. Behaviour does not change.